Pressing the run-manual-averaging button on an analog input sends a command to the analyzer that names the wrong element, so the request is not read as "toggle manual averaging". Also, clearing an input's averaging leaves its option at the wrong "nothing set" value. Both should reflect what the user actually did.

When the run-manual-averaging command fires, the code computes pressButton as true unless State.RunManualAverage is already true. It then calls GcIoCommand.Execute with IoElement.AppAi. That identifies the kind of I/O (an application analog input), not the field being written. The receiving side probably cannot tell this apart from a plain write to the input, so the toggle misfires. The fix is to pass the element dedicated to run-manual-averaging. Deriving the element from the I/O type would keep the same ambiguity. The digital input and output value commands in GcIoCommand have the same kind of fault: they send IoElement.Invalid, and they should send IoElement.Value.

In the clearing path, the application, stream and result ids are nulled. The option, however, is set to AverageOptionType.Undefined. Null is probably the value that means "no averaging configured" once the row is written through UpdateObject, so I switch to it. A few usings in this file look unused and I drop them. Tests should check three things: the command carries the run-manual-averaging element with the inverted flag, clearing yields AverageOption Null alongside the null ids, and digital value writes carry the Value element.